Undoing an activity sitting at a flow step that no other step leads to, such as a begin step, does not behave sensibly because there is no earlier step to return to. Undo should succeed there and remove the activity's sub-progress record.

As I read it, Activity.undoAction probably moves an ESubProgress back to whichever step in the stored flow leads into its current step. When the current step has no predecessor, as with a step flagged StepFlagType.Begin that nothing points to, that lookup finds nothing. Undo then likely fails or leaves the record in place. The sensible meaning of undoing the first step is to withdraw the activity entirely, so I want that branch to delete the sub-progress and report success. I prefer this to returning false, because a false result would leave a record that can never be undone.

I'll pin this down with a test. It stores the usual flow and adds a lone begin step 3 with nothing leading to it. It inserts a sub-progress there, checks that undoAction returns true, and checks that reloading by ID yields null. The existing undo cases for steps that do have a predecessor still need a look, so that the deletion path fires only when no predecessor exists.